The FAT checker does not seem to report anything when the two FAT copies differ on a small image such as fat12.img, where each FAT is a single sector (at sectors 1 and 2). It should report "Fat copies are different" and mark the partition as not OK. Also, directories found by an NTFS scan should be placed at their first index block, so each recorded sector begins with "INDX".

The existing checker tests flip bytes in larger images and expect a failure. I suspect the FAT comparison goes wrong at the edge where a FAT is exactly one sector, likely an off-by-one in the sector loop or a compare that skips the last or only sector. To pin this down, I'll extract fat12.img and patch the byte at 2 * 512 + 100 to 0x5A. That offset lies inside the second FAT's only sector. The test then expects exactly the single message "Fat copies are different" and IsPartitionOK false. An exact list also catches any stray extra messages.

For NTFS, the scan records directory locations in DirectoryPlacementSectors[1]. These should point at the INDX block where the directory's index starts, probably not the MFT record or some other sector. The test checks that the set is not empty, so it can't pass vacuously. It also reads the first four bytes at each sector * 512 and compares them to ASCII "INDX". The fixes themselves belong in the checker and scanner code, which still needs a close look.